The build-server utilities have accumulated misleading names and stale comments that make the code harder to read and review. The shared-secret size limit is spelled like a doubled "mac" rather than a maximum. Doc comments on the encrypt and decrypt helpers point to `MonoTouch.Tools.*` methods instead of the `Utils` class that holds them. The public method that kills and deactivates the build server has "Deactive" misspelled. Several locals are misnamed, such as `hklm` holding the current-user hive. I want names and comments that say what the code does, with no change in behaviour.

The `Utils` class caps the shared-secret file at 4096 bytes through a constant named `macMacSharedSecretLength`. The shared-secret reader returns null when `fi.Length` exceeds it. The doubled "mac" reads like a stutter, when the value is plainly a maximum, so I'll rename it `maxMacSharedSecretLength`. The strict greater-than comparison stays exactly as it is. A file of exactly 4096 bytes is still accepted.

The XML docs on `EncryptString`, `DecryptString`, `EncryptData` and `DecryptData` cross-reference `MonoTouch.Tools.DecryptString`, `MonoTouch.Tools.GetLoginCryptoAlgorithm ()` and similar. Those methods live on `Utils` in `MonoTouch.Tools.Utilities`, so the comments send readers to a type that doesn't own them. I'll point them at `Utils.*`. In both decrypt methods the local holding `CreateDecryptor`'s result is called `decrypt`, which reads like a verb. Renaming it `decryptor` makes the `CryptoStream` construction clearer. Two single-use temporaries also just echo their expression. One is `shaSalt` around `new SHA256Managed ()`, which also isn't a salt. The other is `fi` in the check that the shared-secret file has content. I'll inline both. Each inlined expression stays inside its existing try block. Any exception from `FileInfo.Length` or the hash call therefore still reaches the same catch. That catch returns false, or sets `errorCode = 3` and returns null.

The same kind of drift appears in the settings and launchd helpers. `Windows_OpenSettingsKey` stores `Registry.CurrentUser` in a variable called `hklm`, which suggests the local-machine hive. It is really the current-user hive, so I'll call it `currentUser`. `GetBool` and `GetInt` each keep a `value` temporary only to pass it straight on, so I'll inline those. In the launchd helper, `KillProcessByName` has `processs` with three s's, which becomes `processes`. The private `RunCommand` takes a `logOutput` flag, but nothing gets logged. The flag decides whether stdout and stderr are redirected and gathered into the returned string, or whether null comes back. `captureOutput` describes that, and the summary comment needs the same wording.

The one rename that reaches beyond a single class is the public `KillAndDeactiveMtbServer`, which becomes `KillAndDeactivateMtbServer`. I prefer a clean rename to keeping the old name as a forwarding alias. These are internal tooling classes, and an alias would keep the typo visible for no clear gain. The cost is that every caller has to move with it. The launchd test calls it after enabling the build server, so that call site changes too. Other callers in the GUI probably exist, and I still need to search the solution for them. For `RunCommand`, a rename of an optional parameter only matters to callers passing it by name. It is private, so a search within the class should settle that. A leftover `logOutput:` argument would fail to compile rather than change behaviour quietly.

None of this should alter runtime behaviour. The comparisons, the try/catch boundaries, the error codes and the arguments to `CreateDecryptor` and `OpenSubKey`/`CreateSubKey` all stay the same. The only real risk is a missed reference, and the compiler catches those.

For verification, the existing launchd test matters most. It checks that the plist appears in the loaded jobs after enabling. It then checks that the plist disappears after `KillAndDeactivateMtbServer`, and that the server process exits within 5000 ms. That test exercises the renamed public entry point. A round trip through `EncryptString` and `DecryptString`, and through the data variants, would confirm the decryptor rename changed nothing. A shared-secret file just over the 4096-byte limit should still yield null, and one exactly at the limit should still be read.